The second puzzle piece on the main form can't be dragged. Pressing and moving the mouse over it does nothing, while the first piece follows the mouse. Both pieces should move by the mouse offset while the button is held, and stop when it is released.

Panel2 already has a MouseMove handler. It shifts Panel2.Left and Top by the distance between the current mouse position and x1/y1, but only while xy is True. Nothing tied to Panel2 ever sets xy to True or records x1 and y1 at the press. A press on Panel2 therefore leaves xy False, and the move handler does nothing. The only way xy becomes True is a press on the other piece, and then the stored x1/y1 belong to that earlier press.

I'll add a Panel2_MouseDown handler that sets xy and stores e.X and e.Y, matching the per-panel pattern the form already uses. I could instead add Panel2.MouseDown to another handler's Handles clause, but a separate handler keeps the form consistent. I still need to confirm that releasing the mouse over Panel2 resets xy; otherwise the piece would keep following the cursor after release. Tests should check that a down, move, up sequence on Panel2 shifts it by exactly the mouse delta, and that a move after release leaves each piece where it was dropped.